The network-info toggle and the network table it opens both end up addressed by the name "NetInfo" in the scene. Tests that click the toggle and then read table rows cannot tell the two apart. Each needs its own unambiguous scene path.

In Scene, Player.Build creates the NetInfo widget's root object under the name "NetInfo" and puts a SpriteBtn called "btn_NetInfo" beneath it. The new widget tests click "NetInfoButton/btn_NetInfo" and then read the table at paths such as "NetInfo/Red/Grid/NetInfoItem/Delay". That means the panel that shows per-robot delay and loss probably already uses "NetInfo" as its root name. With two roots sharing one name, a path lookup may resolve to the wrong object.

I am renaming the button's root to "NetInfoButton" and leaving the panel as it is. The tests already expect the panel at "NetInfo", and the button is the less central object. I keep the NetInfo component type and the child name btn_NetInfo, so only the root name changes. Anything else that finds the button by its old path still needs a look. A test should click the button, step a frame, and check that the red row shows R1 with delay 70 in yellow, and that the blue row shows "-".